When revocation checking is turned on (`seekRevoke`), the certificate lookup in `SeekerCert` picks the wrong certificates. A certificate that the revocation check reports as revoked gets through and is used if it has a private key, while a good certificate is turned away. This breaks signing for users with valid certificates and lets revoked ones be used. The wanted outcome: with revocation checking on, only non-revoked certificates are accepted. With it off, any matching certificate is accepted, as today.

`SeekerCert` has four places that choose a certificate: the first entry of `certs`, `collection[certFound]`, the first entry of `fcollection`, and `collection[kFound]`. Each one converts the choice with `X509CertificateParser().ReadCertificate(certSelected.GetRawCertData())`, passes it to `RevokeAnalize`, and goes on to the `HasPrivateKey` branch when `RevokeAnalize(...) | !seekRevoke` is true. `RevokeAnalize` most likely returns true for a revoked certificate; I still need to confirm that against its body. If so, with `seekRevoke` set, the condition only passes for revoked certificates, which is backwards.

The smallest fix is to negate the call at all four sites, so the test reads "not revoked, or checking disabled". The other option is to flip what `RevokeAnalize` returns. That would muddy its name and any other callers, so I'd rather leave its contract alone and fix the conditions. The four sites are copies of each other, so I have to change them together. Otherwise one lookup path keeps the old behaviour. I'll keep the non-short-circuit `|` as it is. That means `RevokeAnalize` still runs even when `seekRevoke` is false, the same as today, and this fix doesn't change that.

Tests should cover each lookup path with `seekRevoke` true. A revoked certificate that has a private key must not be selected, and a non-revoked one must be. With `seekRevoke` false, both must be accepted. A certificate without a private key should still fall into the existing non-private-key handling.